The dialog-based SQL editor for SelectControl creates a SelectStringEditorForm each time it is opened and never disposes it. Repeated edits in the designer leave window handles and other resources behind. The form should be released on every exit path, whether the edit is cancelled or accepted.

The method checks that the component is a SelectControl. It then builds a SelectStringEditorForm, seeds it with select.Sql and shows it modally against owner. It returns false if the user cancels or leaves the text unchanged. Otherwise it writes the new value through TypeDescriptor so the designer host sees the change, and returns true. A form shown with ShowDialog is hidden, not disposed, when it closes, so nothing frees this one. Its handle stays alive until finalization.

I'll wrap the form's lifetime in a using block so disposal happens on both the false and true returns, and also if SetValue throws. Calling Dispose by hand before each return would repeat the call and could miss the exception path. The form's Value has to be read before disposal. Keeping the descriptor call inside the block covers that. A test should check that the form is disposed after both a cancel and an accepted edit, and that Sql changes only on an accepted edit with a different value.